The shared test platform setup only starts Forms and registers the logger, so tests that reach the Bluetooth service or the command-queue and watchdog workers through the dependency service cannot run in-process. New tests need these to work: queue-loop stop/run behaviour, reads after a link drop, and upgrade reset handling. The platform should provide the app's Bluetooth service and workers too.

Today the one-time Platform init sets the ANDROID_LOG path, calls Forms.Init and registers ILogger with LoggerDroid, and nothing else. New tests touch more of the app. One runs a CmdQueueThreadBase loop that checks BluetoothService.Instance.IsConnected. Another drives SmartLink through a disconnect. Another has SLUpgradeProcess push a reset command. These singletons probably resolve their platform parts through DependencyService. With nothing registered, resolution would likely give null or throw, so the tests cannot reach the code they are meant to check.

I will register IBluetoothService, ICmdQueueThread and IWatchDogThread with their Droid implementations in the same guarded block as the logger. That keeps it one place, done once per process. I prefer that to having each test install fakes, because the point is to exercise the shared code with the app's real wiring. I also update the class summary. The tests should confirm that the Bluetooth service reports not connected without hardware. They should confirm that repeated Stop/Run leaves only one loop taking commands, and that a failed reset is not queued again.